On Mono, clicking a toolbar button sometimes does the wrong thing. After a busy moment, a click may only select the button and not press it. A late click can press a button used earlier, such as a second Save. A bare mouse release can also trigger a click. Each click should press exactly the button under the pointer, once.

This toolbar class is a nested ToolStrip subclass. It already overrides item selection and IsInputKey, but it leaves mouse down and up to the base class. On Mono the bar acts on the item it last tracked through mouse-move events, not on where the press actually happens. If no move was seen, for example while the UI was busy, the press finds no item and only selects it. If an older item is still tracked, that item gets pressed again. Mono also fires a click on release alone. I can't change how Mono tracks items, so I'll feed it the right hover state.

In OnMouseDown I call base.OnMouseMove with the press location first, so the tracked item is the one under the pointer. Then I record GetItemAt in a field and call base.OnMouseDown. In OnMouseUp I treat the release as a click only if the recorded item is non-null and matches the item under the release point. I clear the field. Before base.OnMouseUp I send either the real move or a synthetic move to (-1,-1) with no buttons, so a release alone, or a drag off the button, clicks nothing. Tests should cover a click with no prior hover, a repeated click after another button, a drag off the button, and a release without a press.